The store repository keeps an in-memory list of stores that drifts from the database. A newly inserted store cannot be fetched from it, deleted or hard-deleted stores still appear in store listings, and fetching an unknown store id throws instead of returning nothing. The cache should stay consistent with the database.

The repository holds stores in `_stores`, but the insert path only writes to the database and sets `StoreId` from the returned identity. It never puts the store into the list. Delete and HardDelete also touch only the database. So after an insert, `Fetch(store.StoreId)` calls `Single` on a list that lacks the store and throws. After a delete, anything that reads the list, probably including `StoreLogic.Fetch(0)`, still returns the removed store. `Fetch` also throws for an id that was never present, while callers such as `StoreHelper.GetByStoreId` seem to expect null.

The simplest fix is to update the list at the point of each write rather than reload it from the database after every change. I will add the store to `_stores` once its id is set. I will call `RemoveAll` by `StoreId` after both deletes, because `RemoveAll` tolerates an id that is absent. I will switch `Fetch` to `SingleOrDefault`. Tests should cover three things: `Fetch` returns the very same instance after an upsert, the store is absent from `StoreLogic.Fetch(0)` after both kinds of delete, and deleting a nonexistent id reports 0.